In the LDAP services, several parameters and loop variables have cryptic or misleading names (a group repository parameter called `group`, loop variables like `alg`, `alr`, and a set called `cs`). This makes the permission code harder to read and review. Rename them to descriptive names without changing behaviour.

The constructor takes an `IRepository<Group, int>` named `group`, which reads as a single entity rather than a repository, and assigns it to `_groups`. Further down, the loop that collects group ids for each rule's access level iterates with `alg` over `accessLevelGroupRepository`, adding `alg.Group.Id` to the result set. In the other service, the method that gathers forbidden reports uses `cs` for the HashSet and `alr` for each `AccessLevelReport`. None of these abbreviations say what they hold. I'm renaming `group` to `groupRepository`, `alg` to `accessLevelGroup`, `cs` to `restrictedReports` and `alr` to `accessLevelReport`.

This is purely a naming change. Queries, set semantics and return values stay identical. The constructor parameter rename could matter to callers that pass arguments by name, or to DI setups keyed on parameter names. That probably isn't the case, but it still needs a quick check. Existing tests should pass unchanged, and no new behaviour needs pinning down.